When a document is linked to a resource (Parametros_Recursos), the link fix-up reads and compares the wrong key on the resource instead of its real key, IdRecurso. Links should be kept, dropped and copied by the resource's actual key, so that navigation and foreign key stay consistent.

Right now the IdRecurso setter drops the Parametros_Recursos link when the linked resource's Id differs from the new value. Dropping the link also removes this object from the resource's Inventarios_DocRecursos collection. The fix-up adds this object to that collection and then copies Parametros_Recursos.Id into IdRecurso. The resource's key is IdRecurso, not Id, so both places use the wrong property.

The comparison and the copy have to use the same property. The copy goes through the setter. If the two read different members, assigning a resource could write one value and then compare it against another, and the link would clear itself straight away. So I point both at IdRecurso and don't add special cases.

The same rename runs through other entities: the Inventarios unit, type and POS fix-ups, and the image link that used IdParametroRecurso. I still need to search for any remaining uses of Parametros_Recursos.Id elsewhere.

A test should assign a resource with IdRecurso 7 and check three things: IdRecurso becomes 7, the link stays, and the object appears once in Inventarios_DocRecursos. Setting IdRecurso to the same value should keep the link. Setting a different value should clear the link and remove the object from the collection.